Two local variables in the event-reading and block-decoding code have names that are unclear or misleading: `eventDouble` holds one device event, and `en` holds one 32-byte chunk. They should be renamed so the code reads correctly. Behaviour must not change.

In the event loop, each of the 16 slots is built as an `Event` from a 32-byte slice of `result` and added to `events` unless `IsEmpty`. The variable is called `eventDouble`, which suggests a double or a duplicate, when it is just one event read from the device. I'll rename it `deviceEvent`. I avoid `event` because it is a C# keyword, and plain `e` would tell the reader nothing. In the decode loop, `en` holds a 32-byte slice of `receivedBytes` that `Decode` changes in place and then appends to `list`. The name is unclear, so `block` fits better.

Both variables are local to their loops, so nothing outside needs to change. The slicing, the empty-slot filter and the decode-then-append order all stay the same. No new test is needed. Existing tests that decode a 512-byte buffer and read events should keep passing unchanged.